The main form's code is being split across several partial-class files, and this file no longer builds cleanly alongside them. The backup-start handlers for the quick "create backup" button and the options box should live with the rest of the backup code, not here. File extraction needs the loaded device list so it can work out which device an image belongs to, but nothing passes the list on today. Reading Manifest.xml from a backup archive uses a stream-copy call that does not match the SharpZipLib signature. The form should build again and behave as before.

Right now this file does several jobs. It loads the device list into ListDeviceList, logging "No device entries found" when that fails. It holds two async backup handlers, btnCreateBackup_Click and btnBackupOptionsStart_Click. It also reads Manifest.xml out of a selected backup archive into a MemoryStream and stores the text on the list item's backupmanifest. The form is being split into more partial files. One of them now holds the constructor and phone event wiring, and another holds the image extraction logic around ExtractFileInfo and GetQCFMHeaders. This file has to shrink to match.

The extraction side needs the device list, and the only place that list exists is this form's field. I will set ExtractFileInfo.Devices = ListDeviceList right after the load attempt. I am not threading the list through each extraction call, because the extraction helpers are static, like GetQCFMHeaders, and a shared property keeps their signatures as they are. The assignment goes after the if/else, so it runs even when loading fails. In that case extraction sees whatever the list holds, possibly nothing, and not a stale reference. If the list is reloaded later, the property is reassigned there too, so it follows the newest list.

The two backup handlers come out of this file. They probably belong next to the other backup code in another partial file. Whoever moves them must make sure each name is defined exactly once across the partial class and is still hooked to its button. Otherwise the build fails on a duplicate or a missing member. While moving them I want a second look at two things in the quick-backup path. First, the guard `BackupRestoreDetails.Count < 0` can never be true, so GetAvailableBackups is never called from there. Second, `BackupRestoreMiscOptions.Add("BackupEssentialServices", true)` will throw if that key is already present. The empty catch would then swallow the error and skip the loop that marks details as selected. Only btnBackupOptionsCancel_Click stays here. The designer file is changing too: it no longer carries Dispose or the resource manager, and it gains new navigation buttons. So Dispose has to exist somewhere else in the class.

For the manifest read, the call to StreamUtils.Copy with only a source and a destination does not match SharpZipLib's Copy, which takes a buffer as its third argument. I will pass a new 4096-byte buffer. I considered switching to Stream.CopyTo, but keeping the library call changes the least and leaves the error handling around it alone. The stream rewind and the StreamReader that follow stay the same.

A few edge cases need attention. A manifest bigger than the buffer must still come through whole, because Copy loops until the source is drained. If the entry is missing, the code still throws "Manifest.xml not found". The ent.Open() stream is still never disposed, which I note but am not touching here.

Tests should check three things. First, a backup whose Manifest.xml is larger than 4096 bytes gives back its full text. Second, ExtractFileInfo.Devices refers to the loaded list after a successful load and is still set after a failed one. Third, the project builds with each backup handler defined once and the backup buttons still start a backup.